When the player walks off a ledge, the fall and the walk interfere. The airborne branch moves the character by the whole movement vector, and the walk moves it again, so horizontal speed in the air is wrong. The player should fall with growing speed and keep walking at normal speed, and the fall speed should reset on landing.

Right now, when `controller.isGrounded` is false, gravity is subtracted from `ido.y` and then `controller.Move(ido * Time.deltaTime)` is called. Because `ido` also holds the horizontal walk velocity, this applies the horizontal part once here and again in the later walk step. Also, the downward speed lives in `ido.y`, and movement or `Zero2` overwrite `ido`. So the fall speed is wiped whenever input rebuilds `ido` and does not build up as it should. I'll keep the fall in a separate `fallSpeed` field that grows by `gravity * Time.deltaTime` while airborne. The airborne branch then moves only along `Vector3.up * fallSpeed`, and the later walk is the only horizontal move. I set it back to zero in the grounded branch so the next fall starts fresh.

`PlayerController2` has the same double horizontal move and needs the matching fix: move only by `ido.y` in the air, and rebuild `ido` from camera-relative input when locked on. A test should drop the player from about 5 units with forward input held. It should check that the player lands at y = 0 and that horizontal distance matches normal walk speed, not double.